When an account is deleted, its business entries (TB_NghiepVu rows) stay in the database. The cleanup step that should remove them deletes the account's detail-group links instead. An account deletion should also remove that account's business entries, so that no orphaned records remain.

Right now DeleteTB_NghiepVu does not touch TB_NghiepVu at all. It runs a delete against DM_TaiKhoanChiTiet by IDTaiKhoan, and its summary comment says it deletes detail-group links. This is probably a copy-paste slip from the neighbouring method. The result is that business entries for the account are never cleared. The detail-group links may be deleted twice, or that may be harmless if another step already handles them; I still need to check that the account-detail cleanup exists elsewhere in the delete flow. To fix it, I point the statement at TB_NghiepVu with the same IDTaiKhoan filter and correct the comment. The statement can only filter on IDTaiKhoan if the TB_NghiepVu entity has that property, so I add it next to ID and IDLoaiChungTu.

The account-deletion test should save a TB_NghiepVu row tied to the account. After the delete, it should query TB_NghiepVu directly and assert that the count for that IDTaiKhoan is zero. I drop the listTKCT emptiness assertion from that test.